The FSM node bindings break too easily. A node binding with no source node throws during setup, and that can stop the other bindings from working: pages stop following the state machine. A second FSM nested inside a page of the first has to keep driving its own pages. Bindings on prefab instances created at runtime should follow their node like any other binding. A coroutine that yields on `traverse.TraverseTo(...)` should resume once that traverse finishes, even while an animation holds it up or several coroutines wait on it. A bad binding should only log an error.

Today `FSMSetActiveNodeBinding.InitializeBinding` calls the base initialization, then always calls `gameObject.SetActive(sourceState.isActive ^ inverse)`. Its own comment says this throws when the base found no FSM, because `sourceState` needs `sourceFSM`. So a binding left with no node (the "NoNode" child) throws instead of just being rejected. Whatever loop initializes the bindings probably aborts at that point, and the bindings after it never hook up. The base already returns a success flag, so the fix is to apply the initial active state only when `successful` is true. I prefer this to making `sourceState` tolerate a null FSM, because that would quietly hide a misconfigured binding. The base presumably logs the "UI Binding target cannot be null" error, and exactly one such error should remain.

The nested case is related. An inner FSM sits under page B with its own page bound to node X. The outer FSM must not claim or break that binding, and the inner one has to initialize it once B becomes active. How each FSM discovers its bindings under its hierarchy still needs a look, to confirm that a nested FSM's bindings resolve to the nearest FSM and not to the outer one.

For prefab instances, I want to check that a binding on an instantiated item is enabled while its node is active and disabled after the machine leaves it. I also want to check that destroying the item unhooks its listeners with no errors. The `Bound` helper used for this is a test binding, probably one whose enabled state tracks its node. I assume that and should confirm it.

For `TraverseTo`, the yielded object must complete when that specific traverse is done. It must not complete when some earlier traverse finishes, and it must not hang forever. The test makes B's transition animated and starts a traverse with `Go(b, 1)`. Two coroutines then wait on a traverse to A2. Neither may resume within the next 5 frames. After 100 more frames the shown pages must be "A,A2", and `done` must be {1, 2} in start order, with no errors.